When the account list cannot be loaded, the account manager window opens with an empty grid and gives no reason. The failure is caught and dropped, so the user cannot tell whether there are no accounts or whether something went wrong. The window should tell the user, once, that loading failed. A second problem: launching an account whose game process ends at once should return promptly. Today it can keep waiting for a game window that will never open. Both problems leave the user stuck with no feedback.

Today the form's load path calls LoadAccounts. The existing test, LoadingTheListRefusesAndFormLoadSwallowsIt, confirms that LoadAccounts(true) throws ArgumentException in the test setup and that Show still completes with an empty dtgvListID. So the error is swallowed. I want the load to report it in a message instead. I will show that message modally as a form, so it appears in Application.OpenForms with Modal set. The catch is that every test calling form.Show() would then block on the dialog. The same happens in any other path that might report an error during load, such as the start-refusal case.

Rather than adding a test-only switch to the form to suppress messages, I plan a small test helper that wraps Show. It starts a Windows Forms Timer at a 50 ms interval. The modal dialog's own message loop runs the timer's ticks, so each tick can close any open modal form and count it. The helper copies OpenForms into an ArrayList before looping, because closing a form changes the collection during enumeration. It returns the count. All four tests go through the helper. The renamed load test asserts exactly one message, which catches both a silent failure and a duplicate report.

Separately, LaunchAccount probably waits until a window with the expected title appears. If the game exits right away, that wait never ends. The wait also needs to stop when the process has exited. The player test should pin this down by pointing gamePath at /bin/true and requiring LaunchAccount to return within 10 seconds.